In the schedule host layout, the height of the instruction row sits in a variable called `row12`. The name says nothing about what it holds, and it reads as if it were tied to `Line12`. It should be renamed so the layout math is easier to follow and maintain. Behaviour must not change.

In the layout code, the instruction area uses two text columns when `suggestRight` is at least the scaled 700, and three otherwise. `row12` is the larger of two values. The first is a scaled minimum of 48 for two columns or 72 for three. The second is `chrome.Line12` times the column count plus `chrome.Gap`. That value sets the height of `instructionsRect` and is also the floor for `suggestHeight` against `suggestLine`. So it is the instructions height. Calling it `row12` hides that, and it looks like a copy of `Line12`.

I'm renaming it `instructionsHeight`. This matches `instructionsRect` and follows the same cleanup in nearby code, such as `statusHeight`, `buttonGap`, `networkLine` and `shownCulture`. I'm not restructuring anything. The variable is local, so only the two uses in this block need updating, and nothing outside the method can see it. Since behaviour stays the same, existing layout tests should still pass unchanged. A useful check would cover the wide and narrow cases and pin the instruction and suggest rectangle heights.